When the main window is connected to QuickBooks Point of Sale, the export tab still offers only the QuickBooks desktop export types. Exporting therefore runs against the wrong kind of data, and a Point of Sale user has no way to pull their customers out into the grid. With Point of Sale chosen as the host, the export type list should offer the Point of Sale data, starting with customers. Exporting customers should fill the grid with the company file's customers, including names and billing city. The existing filters for all, entities and modified-date ranges should keep working, and QuickBooks desktop exports should behave as before.

Right now the export path assumes every selection in comboBoxExportType is a QBExportType. comboBoxExportType_SelectedIndexChanged returns early for anything else, then casts the item and calls CreateExportJob to work out which filters apply. The export button builds an ExportRequest whose Type is a straight cast of the selected item. The worker calls CreateExportJob(request.Type, request). The status label and the splash text are built from request.Type. If a Point of Sale enum value sits in the combo box, the first handler silently does nothing and the button handler's cast turns it into the QBExportType with the same underlying value.

The Point of Sale side will fill the combo box with POSExportType when the POS host is chosen. It also supplies CreatePOSExportJob, which returns the same ExportJob shape: All, AllEntities, Modified, ModifiedEntities and Build. Because of that, I do not want a second export pipeline. I only need to pick which factory builds the job. I will keep Type as a QBExportType and carry the Point of Sale choice in a nullable POSType on ExportRequest. Making ExportRequest partial lets that field sit with the rest of the Point of Sale code instead of spreading POS concerns through this class. Widening Type to object or Enum would also work, but then every existing desktop consumer would have to cast, which seems worse. When the selection is a POS type, Type falls back to default(QBExportType). That is harmless because the worker branches on POSType.HasValue first.

The selection handler has to accept either enum and choose the matching factory, so the filter list is built from the right job's For results. The worker makes the same choice. The status and splash messages should use the selected item itself rather than request.Type; otherwise a POS export would be announced under the default desktop type name. The splash still says "from QuickBooks", which is acceptable for Point of Sale. The filter combo still enumerates QBExportFilter and falls back to All. The POS job fills every filter slot, so nothing there needs to change.

For a test, the helper that drives the export should accept any Enum for the type. A Point of Sale window should get two customers added through a query and then export POSExportType.Customer. The test should check that the grid rows come back as the two first-plus-last names in order, and that the first row's City is the billing city that was given. That covers both the job selection and the table builder.